EncryptManager carries clutter: an unused cryptography import, temporary variables that exist only to be returned, a fully qualified encoding name beside an existing import, and manual nulling of locals. Tidy it so it reads clearly, with encode/decode behaviour exactly unchanged.

EncryptManager scrambles names by XORing text with a key and wrapping the result in Base64. The decode path converts bytes to a UTF-8 string and XORs it. Encode XORs the text, takes the UTF-8 bytes and Base64-encodes them. Both methods store the outcome in a local called result only to return it on the next line. Encode also spells out System.Text.Encoding even though System.Text is already imported. Nothing in the file uses System.Security.Cryptography. Inside xorMessage, msg and key are set to null just before returning, which does nothing useful because they are locals and go out of scope anyway.

I want a cleanup with no behaviour change, so I return the expressions directly, use the short Encoding name, drop the pointless nulling and remove the unused import. The catch in xorMessage and the comment about the UTF-8 round trip stay as they are. A test should check that decode(encode(s)) returns s for ordinary ASCII names, and that the encoded output is the same as before for a fixed input.